The units code and the code around it are full of casts that do nothing: `(byte)` on literals passed where a byte is already expected, `(float) 0` in battery comparisons, `(Byte)41` in mainboard checks, and `this as IUnit` on an object that already is one. They add noise, hide the real intent of the mainboard, battery and command logic, and draw analyzer warnings. These casts should go while behaviour stays exactly the same.

Each cast I plan to drop is one the compiler would insert on its own or one that never changes the result. `mainboardId == (byte) 49` compares against a constant that converts implicitly, so `mainboardId == 49` compares the same values. `UnitType.MainboardId != (Byte)41` is the same case. `targetUnit.Battery <= (float) 0` promotes the int literal to float either way. `Send((byte) 6, data)` works as long as overload resolution still picks the same `Send`. That needs a look, because if there is a `Send(int, …)` overload, removing the cast would quietly switch the target. The sibling `Send((int)WincMlCommands.ProgramWifi, …)` calls hint that an int-taking form exists, so I need to confirm which overload `Send(6, data)` binds to before I call it unchanged. In the `else` branch, `this as Interfaces.Units.IUnit` becomes a plain assignment of `this`, which only compiles because the class implements that interface. The `as` could never have produced null, so the `unitID != null` guard behaves as before.

I am deliberately leaving `(float) 3.5` alone. It is a real narrowing of a double literal, and dropping it would change the comparison type. It still works as an explicit float literal.

The same cleanup applies in the neighbouring files. The `SoftSensor` base call can lose `(IUnit)null` only if no other base constructor with that shape accepts null, and the WINC subcommand byte arrays rely on collection-expression target typing. The existing firmware-update tests for boards 48/49 and the low-battery threshold should still pass. A check on the address command id sent after the change would pin down overload selection.